Several test classes each run UI steps on the main window's thread with their own copy of a timer that answers the dialogs those steps open. In this class's Act helper, if an answer fails, for example because a control name is wrong, nothing closes the dialog and nothing reports the error to the test. The window can then wait on a modal dialog indefinitely. Every test class should answer dialogs the same way. A failed answer should close its dialog and fail the test with the cause.

Act currently invokes onto main.Form and starts a 100 ms Timer there. On each tick it loops over every visible open form other than the main window. It fills a DimensionForm's width and height, names a ResultForm "J19", and clicks the yesOrNo button on a message box. It then runs act and stops the timer in a finally block. An exception inside the tick, such as Find's Single failing or First finding no button, leaves the tick handler. The dialog stays open and the test learns nothing. Message boxes also get answered in the same pass as the forms beneath them, whichever comes first in OpenForms.

The fixture is gaining a shared Ui(steps, answer) built on Answering(answer). On each tick it answers only the message boxes if any are open, otherwise every open dialog. It wraps each answer so that a failure is recorded and that form is closed. After the invoke returns, it throws "A dialog was not answered" carrying the first failure. I want Act to call it and keep only its per-form answer logic. Tuning the local timer instead would leave five copies drifting apart. The other test classes switch to the same method, the private Answering copy elsewhere goes away, and the private Ui copies just call it.

The box-first order changes one case. When a ResultForm raises a message, the box is clicked first, and the form is answered on a later tick. The width, height and yesOrNo parameters still reach the answer as before. A test should pin down that a dialog the answer cannot handle is closed and surfaces as an exception, not a hang.